The SolidEdgeUtil helpers are awkward to call. Every lookup has to be written as SolidEdgeUtil.Method(obj, ...), as with IsAssembly on an occurrence, GetSuppressedComponent or LocateOccurrence on an assembly document, and opening a document from the application. Calling code becomes long and hard to read. We want these helpers callable directly on the Solid Edge objects they act on, such as occ.IsAssembly() or asmDoc.LocateOccurrence(...). Existing static-style calls must keep compiling and must behave the same.

Today SolidEdgeUtil is a plain partial class whose helpers are ordinary static methods. IsAssembly checks for null and then returns the Subassembly flag of an Occurrence or SubOccurrence. GetSuppressedComponent returns null when the part name is empty. The two LocateOccurrence overloads first unwrap an "{M:name}" reference and then search the assembly. None of this logic is wrong. The problem is only how callers have to spell the calls. C# already offers extension methods for this, so the cleanest route is to make the class static and mark the first parameter of each helper with this. A new wrapper type or instance methods would duplicate the API for no gain.

Because SolidEdgeUtil is partial, a static modifier on one part applies to every part. I make the class static in the declaration that opens the class, and each other part must then be checked so it holds no instance members and no conflicting declaration. That part of the class also gets the treatment on GetBase64RefKey and GetAsmOrOccOrSuboccFromBase64Key, and GetDocumentFromFile gets it on the Application parameter. The method bodies stay as they are, so behaviour does not change. The null guards in IsAssembly matter more now, because occ.IsAssembly() on a null reference still reaches the method and has to return false instead of throwing.

One risk is name clashes. If a Solid Edge interop type already has an instance member with the same name and parameters, the instance member wins and the extension is silently ignored. This probably needs a quick look for GetSuppressedComponent and LocateOccurrence. Tests should show that the static-call and extension-call forms agree, including for null occurrences and for empty part names.